Selling a kind of troop from the hero list goes wrong when the line-up was just changed on that screen and not yet saved. The server still sees the old team, so a troop taken out on screen can fail to sell. The sale should just work.

Today RemoveArmyPacketSendMessage builds the sale request from the command time, the static unit id and the hero flag, and sends it. The line-up the player edits in the hero screen only reaches the server when the screen is left, when it is sent as an equip message. So if the player takes a troop out of the team and sells it in the same visit, the server probably still has that troop in a slot. It likely refuses the sale, and the client shows an alert.

My fix is to send the current line-up first, using EquipUnitPacket.instance.EquipUnitPacketSendMessage with ArmyManager.instance.GetEquipList(), and then send the sale. I could instead block selling until the screen is left, but that is worse for the player. Sending the line-up again on exit should do no harm, though I still need to check how the server handles a repeated, identical line-up. The hero test should stop removing slot 2002 on the server by hand. Instead it should clear the slot by clicking _slot_3 and then sell. It should assert that the archers are gone and that m_AlertFrame is not active.